When a dump run fails before it really starts, for example because the output encoding name is invalid, the error is reported but the main window stays locked. Execute, the connection settings and the menu remain disabled until restart. Every control should be usable again.

In the execute handler, the catch block shows Language.Main_UnexpectedError with the exception message. It stops processStatus1 when EnableProgressStatus is set, and the info line is cleared after the catch block. It never gives the controls back. The form was probably disabled earlier in the same try, so any exception leaves it frozen. I'll call EnableControls(true) at the end of the catch. I'm not using a finally block, because the success path probably re-enables controls on its own when the run completes, and I don't want to turn them back on mid-run. That still needs a look. Separately, OpenControl only clears pnlInclude.Controls, which detaches the old user controls without disposing them. I'll dispose them first, walking backwards, because disposing a child removes it from the collection.

The test should extend the existing run scenario. It sets the encoding to Other with a nonexistent name and clicks btnExecute. Then it asserts that btnExecute, sqlConnector1 and the first main menu item are all enabled.